When the Hunger_ThirstV script is stopped or reloaded, the green "Convenience Store" blips it put on the map stay behind. A reload then adds a second set on top of the old ones. Stopping the script should remove every store blip it created, leaving the map clean.

At startup the script loops over the store locations. For each one it creates a blip, sets the sprite to BlipSprite.Store and the color to green, and names it "Convenience Store". The only reference it keeps is the single storeBlip field, and that holds at most one blip. No code handles shutdown, so when the host aborts the script every blip it made stays in the world. A reload then stacks new copies on top. I will collect each blip in a list as it is created. In the constructor, next to the Tick and KeyDown hookups, I will subscribe to Aborted and delete everything in that list. A handler on Aborted runs whenever the host stops the script, which is why I prefer it to cleanup inside the tick or key paths. The storeBlip field probably stays as it is.

The harness that stands in for the host needs to call Abort at the end of a run. It should then print how many blips remain in World.Blips. A test should confirm that count is zero after the script stops, so any blip missed by the cleanup shows up.